The Rules screen finds its sample block files, IVI_ARB.xml and CreateSignal.xml, in the application's startup folder. When an xunit test host drives the screen, the files are not found. The screen should load its samples from wherever its own assembly and those files are deployed.

Today the Rules screen's sample loader builds each XML path from Application.StartupPath. When the screen runs as its own standalone app, that is the folder holding the executable and the XML files. Under a test runner, StartupPath probably points at the runner's executable instead. So LoadDocument is given a path that does not exist, and the button handler fails before the new RulesTests can check anything. The files sit next to the assembly that contains this screen, so I want that assembly's folder. Path.GetDirectoryName(GetType().Assembly.Location) gives it in both cases.

I leave the current working directory alone, because it is just as fragile. I also won't copy the XML beside the runner. Both places that build a path need the same fix. The XML files may still need to be marked for copying into the test output, which I should check. The RulesTests that click button1_Click and expect blocks named "IVI-Arb" and "Create Signal" pin down this behaviour.